The weapon Update methods, the grenade thrower and the pistol, submachine gun and other gun controllers, compare their fire flags against a local bool that is always true. This is noise that makes the fire conditions harder to read. The checks should test the flags directly, with firing behaviour left exactly as it is.

In the grenade Update, a local fire1 is set to true every frame, and the throw condition checks fire == fire1 before the reloadt + Shoot timeout and Ammo > 0. Comparing a bool with true is the same as testing the bool, so the local does nothing and the comment only has to explain it away. I'll test fire directly, drop the local, and trim the comment down to the part about throw spacing. Nothing else changes. The Ammo cap at 5 and the decrement and Instantiate inside the branch stay as they are.

The same pattern appears in the other weapon controllers under the names fi and k. I'll fix fireA and fireB there in the same way, and where they use the non-short-circuit & I'll keep it, so no side effects shift. A test only needs to confirm that throws and shots still fire when the flag is true, the timeout has passed and ammo remains, and that they don't fire otherwise.